The daily prize item class has a private helper whose name is misspelled as "Glold" (PlayGoldEffectAndAddGlold). The typo makes the code harder to search and read. The same cleanup is happening across the UI scripts, where unclear names and typos are being fixed. Give the helper a correctly spelled name. Behaviour must not change, including the gold fly effect toward the DailyPanel.

In UIDailyItem, the take handler stores the diamond amount and then calls a private method misspelled PlayGoldEffectAndAddGlold. It passes the take button's position and the goldFlyEndPos of the UIDailyPanel on the open DailyPanel window. That method spawns the "EffectCanvas" effect from the prefab pool, places it at the start point and parents it under the DailyPanel window. Nothing is wrong with how it works. The only problem is the "Glold" typo, which makes anyone searching for "AddGold" miss it. The fix is to rename it to PlayGoldEffectAndAddGold and update the one call site in the same class.

The method is private, so there are probably no callers outside this class, but I'll still search the project for "Glold" to be sure. Since it is private it is not bound by name from a Unity inspector event. I'm not renaming anything else here. goldFlyeffect is readable enough, and changing it is outside the scope of a typo fix. No test is needed beyond checking that the project compiles and that taking a daily gold prize still plays the fly effect toward DailyPanel.